When a ClickableListView with CheckBoxes and a CheckBoxColumn is bound to a DataView whose order differs from its table's, or is re-sorted by clicking a header, the checkboxes must stay with the rows they belong to. On load each item should show its own row's value. When the checks are read back through DataSource, each item's check should go into its own row. If they match by position instead, the wrong records get selected.

The only change I am making is a regression test, because this case has no coverage. The risk is that the list view pairs items with rows by position. That works only while the view and the table share one order. Two paths can break that. One is a DataView that is sorted on its own, such as "Name DESC" over rows added as a, b, c. The other is the list's own header-click sort, which reorders the items while the bound view does not move. I have not confirmed how ClickableListView maps items to rows, so I need to look at its load and write-back code. If the test fails, that code is where a fix belongs.

The test builds an "Orders" table with a Name column and an int Sel column, with only "a" set. It binds a Name DESC view and expects only the "a" item to be checked, which pins the load direction. Next it rebinds to table.DefaultView and clicks header 0 twice so the item order no longer matches the table. It checks only "c" and reads DataSource, which probably triggers the write-back. Then it asserts that the table's Sel values in row order are 0, 0, 1. The first "a" row must get cleared as well, so the test also catches write-back that only sets checks and never clears them. All of this runs inside RunForm, so the control has a handle when it sorts and sets checks.